In the generated Java binding constructors across the Alipay demo namespaces, the local that holds the result of StartCreateInstance is named `__id`. That name suggests a plain identifier when the value actually carries a JNI object reference whose handle is handed to SetHandle. Rename it to something neutral and apply the same name in every binding constructor, so the code reads correctly and stays uniform.

Each constructor calls `_members.InstanceMethods.StartCreateInstance ("()V", GetType (), null)` and stores the result in `__id`. It then passes `__id.Handle` to SetHandle with TransferLocalRef and afterwards calls FinishCreateInstance with the "()V" signature. The value is a reference whose Handle is taken over, not an ID, so the name misleads anyone reading or maintaining these bindings. I'll call it `__r`. It is short, follows the double-underscore convention used for generated locals, and is unlikely to collide with parameter names.

The change is a rename only. The call order that the comments insist on (allocate, take over the handle, then run the constructor), the ownership mode and the empty finally block all stay as they are. I have to make the same rename in the sibling constructors in Com.Alipay.Sdk.Pay.Demo and Com.Alipay.Sdk.Pay.Demo.Util so they don't drift apart. Behaviour is unchanged, so a test only needs to confirm that each peer still builds and gets a valid, non-zero Handle after construction.